In scene 3 the fight music should keep looping under the flail whooshes, and it should still be playing when the scene is inspected afterward. Today the test only checks when the music starts. It never checks that the music is still playing, so a loop that gets stopped or replaced would go unnoticed.

The current fight test runs scene 3 for 5.1 seconds. It checks three things: the trumpet sound plays right away on uScript, musique_fight starts as a loop between 4 and 4.1 seconds, and bruit_mouvement_fl_o plays three times. Those are all start events. Nothing checks which sounds are still active on uScript at the end. If a whoosh played on the same object cut off or replaced the music, the test would still pass. I want to pin down that musique_fight remains the looping sound on uScript after the whooshes. The simplest way is to add a "show" step to the script after the wait and assert on the state it prints: uScript at (0, 0, 0) sounds [musique_fight (loop)].

That exact text depends on how the show command formats an object's active sounds. The harness and the audio handling probably need work so that one-shot sounds play without displacing the looping source and the list reports only what is still playing. I still need to check that. The existing timing assertions stay as they are. The test name changes to say the music plays on under the whoosh.